The admin merge and promote actions accept any client company or client ID, even one that belongs to a different organization. An admin can therefore merge another organization's companies or people into their own, or promote another organization's client company. Each action should only act on records owned by the calling admin's organization. Foreign IDs should get the same "not found" message as IDs that don't exist, and no data should change.

Each operation already loads the caller's UserInformation and returns early if it is missing. After that it looks up its targets by ID alone. The company merge uses FirstOrDefaultAsync on ClientCompany with only c.ID, the people merge uses Clients.FindAsync, and the promotion uses ClientCompany.FindAsync. Nothing compares the record's OrganizationID with myUser.CompanyID, so any ID that resolves is accepted. For the company merge, I'll add the OrganizationID condition to both FirstOrDefaultAsync predicates. A foreign row then comes back null and reaches the existing "One of the client companies was not found." branch. The people merge and the promotion use FindAsync, so there I'll keep the lookup and extend the null checks to also reject a mismatched OrganizationID. Rejecting foreign rows with the existing not-found messages means callers can't tell "belongs to someone else" apart from "doesn't exist", and every caller keeps working unchanged. The promotion's later Organization lookup doesn't need to change, because it is only reached once the company is confirmed as the caller's.

The check has to cover both arguments of each merge. A foreign keep target is as wrong as a foreign merge source. The test should use a second organization that owns one company and one client, and try each merge in both directions plus a promotion of the foreign company. It should assert the exact messages. It should also check that the company, client and organization counts stay the same, and that every client's ClientCompanyID is unchanged. That proves no records were moved or deleted before the rejection.